Every screen works through two inherited fields named just `h` (the screen manager) and `g` (the sprite helper). These one-letter names hide what they refer to and make the screen code hard to read and maintain. They should carry descriptive names, with no change in behaviour.

The base `Screen` class stores its `ScreenManager` parent in a protected field `h` and lazily creates a `SpriteHelper` in a protected field `g` inside `LoadContent`. Every derived screen relies on them: the options screen here calls `g.AddSprite` for the background and `h.SetNextScreen(0x00, 5)` on Exit, SExit and Back/Cancel. Other screens call `h.GetPlayer`, `h.NewPlay`, `h.NextScenario`, `h.Exit`, `g.RemoveSprite` and `g.DrawSprites`. The short names say nothing at the call site.

I'll rename the fields in `Screen` to `screenManager` and `spriteHelper`. I'll keep them as protected fields rather than wrapping them in properties, so the change stays a pure rename. Because they are inherited, every subclass must switch over at the same time, or the build breaks. This file only needs its three `SetNextScreen` calls and one `AddSprite` call renamed. Arguments stay the same, including the volume restore in SExit. There is no logic to test; a successful build and unchanged screen transitions are enough. Any remaining references to `h` or `g` in other screens still need a look.